The geometry column specs dialog opened from the query layer loader panel, and from the table layer loader panel, is never disposed after it closes. Every time a user edits column specs, another form's window handles and resources stay alive. The dialog should be released as soon as it is dismissed.

Right now the handler creates a frmGeoColumnSpecs and gives it the field names from DataSourceComputedValue and the engine's LayerSet. It assigns the layer's ColumnSpecs and calls ShowDialog(this). The form is never disposed. A form shown modally is only hidden when it closes, not disposed, so each open leaves a live form behind until the finalizer gets to it. I'll wrap the creation in a using block so Dispose runs when the dialog returns and also when one of the setup calls throws. The surrounding try/finally stays as it is. The body of the dialog code doesn't change.

The table layer loader panel has the same pattern with m_Loader, so it gets the same treatment. Other places that call ShowDialog on frmGeoColumnSpecs probably deserve a look too. A test could open and close the dialog and check that the form instance reports IsDisposed afterward.